Several server test classes each swap NetworkWrapper's private static network by reflection, repeating the same field lookup and string name in many places. Tests should share one way of doing this, and the recording network should sit with the shared test setup, so a rename of that field breaks in one spot.

Right now this test class keeps its own static SetNetwork helper. It looks up NetworkWrapper's private static "instance" field by reflection and sets it to the recording network in the constructor and to null in Dispose. NpcJobTests has the same helper. ChatCommandTests and EconomyTests write the reflection call inline, and the connection test holds a FieldInfo in a local. If the field name or its binding flags change, every copy fails separately, and only at runtime. RecordingNetwork also lives in the chat command test file even though other test classes use it.

I'll put one SetNetwork on TestWorld, since every suite already calls TestWorld.EnsureStarted, and move RecordingNetwork next to it. This file then calls TestWorld.SetNetwork(network) and TestWorld.SetNetwork(null). Setting null on teardown has to stay, so no later test sends through a stale recorder. The BindingFlags still used for UnityWrapper's _Instance mean the System.Reflection import must stay here. The existing tests are the check that nothing changes in behaviour.